When an adorner is centered horizontally or placed in the middle vertically and pushing is enabled, the control still reserves extra width or height for it. A centered adorner sits over the content, so no space should be added along that axis.

Right now, during measure, the control chooses the added width when PushHorizontal is set and the added height when PushVertical is set. If the position counts as an edge according to OnEdge, it reserves half the adorner's size, and otherwise it reserves the whole size. I'm not sure what OnEdge returns for Center or Middle. If it returns false, a centered adorner reserves its full size, as if it sat outside the bounds. If it returns true, it still reserves half. Either way the result is wrong, because a centered adorner overlaps the content and takes no space beside it.

I'll check for Center and Middle explicitly before the OnEdge test, so those positions add zero. I'm not changing OnEdge itself, because other code, such as arranging, probably relies on it. Tests should confirm that a Center or Middle position adds nothing on that axis while the other axis stays unchanged, and that edge and outside positions still reserve half and full size.